The command-availability checks in this view model are hard to read. Every lookup of the Agent module's permissions casts the module object to dynamic again at the call site, one condition compares a negated bool against true, and two event handlers cast the incoming event into locals that are never used. I want this code tidied so it reads plainly while behaving exactly as it does now. That includes a missing "Agent" module still throwing at the call site instead of quietly disabling the command. Clearer code here makes the permission logic easier to review and maintain.

Right now MakeTestCallCommand_CanExecute and AddNumberToDNCCommand_CanExecute each write ((dynamic)this.Module).Agent.AgentPermissions, some more than once in a single expression. The TryGetMember override turns the member name into a lookup in Modules. An unknown name returns false, and the runtime binder then throws at the call site. That throw is intended and the comments say so, so whatever I do has to keep that lookup path.

I would rather not add a typed helper that fetches Modules["Agent"]. That changes the failure mode, because it either returns null or throws a different exception. I also don't want to keep the casts. The cleaner route is to have the Module property itself exposed as dynamic, so the call sites read this.Module.Agent and still go through TryGetMember. That declaration change probably lives outside this method body, possibly in another file. I still need to look at whether anything else reads Module in a statically typed way, since those uses would lose compile-time checking or need adjusting. I will also update the TryGetMember comment so its example matches the new form.

There are also two small fixes. The condition !Application.Current.Dispatcher.CheckAccess() == true parses as (!CheckAccess()) == true, so dropping the "== true" leaves it equivalent. The BeginInvoke re-entry onto the UI thread is unchanged. In invalidVersionEvent and logoutProcessFinished, the locals cast from evt are never read. One subtlety: those casts would throw InvalidCastException if a handler ever got an event of the wrong type, so removing them drops that implicit check. Dispatch goes by the LanvoVioEventHandler name, so a mismatch is probably not expected, and the logging and later logic don't depend on the cast.

A test should pin down three things. CanExecute returns false when AgentPermissions is null. It returns the canMakeTestCalls and canAddDNC flags otherwise. It still throws, rather than returning false, when no "Agent" module is registered.